On the PTM page, pressing Edit while the page is locked opens the authority dialog. Even after a successful login there, the page does not enter edit mode, because closing the dialog signs out and locks the page again. An operator who logs in correctly still cannot change, write, import, reset or scan anything. The wanted behaviour is that Edit continues into setting mode after a valid login in the dialog, and that the editing controls follow edit mode, which the login opened. Cancelling the dialog without logging in should still keep the page out of edit mode.

Today `Edit_Click` checks `V.CommBarStru.LockStatus`. If the page is locked it opens the authority dialog, then reads `LockStatus` a second time and returns if it is still set. As I understand the dialog, it unlocks the page through `SetLockStatus(false)` on a good login and locks it again when it closes, which signs the user out. By the time that second check runs, `LockStatus` is true again, so Edit always gives up after the dialog. The login did happen, but the check only sees the state after the sign-out.

The lock flag also gates the rest of the page. `UpdateButtons` builds `unlocked` from `LockStatus` and uses it in the conditions for write, import, reset, scan start, scan stop, scan copy and the sync-tools checkbox, and for `SetEditable` on all eight blocks. The grid refill path passes `editMode && !LockStatus` into `SetEditable`. `Write_Click`, `Import_Click` and `Reset_Click` each return early on `LockStatus`. So even if Edit did get through, the re-lock from the dialog would leave every editing control disabled and every write path refusing.

I want to record the login at the moment it happens instead of reading it from a flag that the dialog resets. I will add a `signedIn` field to the page. `SetLockStatus` sets it whenever it is called with `false`. In `Edit_Click` I start `signedIn` from the current lock state, open the dialog only when it is false, and go on only if it has become true. This resets it on every press, so a login from an earlier session does not carry over. Once edit mode is on, the login has been made, so from then on `editMode` alone gates editing.

I drop the `unlocked` term from `UpdateButtons`, from the `SetEditable` call in the grid refill, and from the guards in Write, Import and Reset. The `admin` requirement on import and reset stays. So do the `idle` and `ready` conditions, and `lock_button` remains enabled on `ready`.

I could instead change the dialog so it does not re-lock on close. But that sign-out on close probably exists on purpose and may matter wherever else the dialog is used, so I leave it alone and adapt this page. Another option is to keep reading `LockStatus` but move the check inside the dialog's unlock callback. That would spread Edit's logic into the dialog's flow, and the `signedIn` field is simpler.

Several edge cases matter. If the page is already unlocked when Edit is pressed, `signedIn` starts true and no dialog opens. If the user cancels the dialog or the login fails, `SetLockStatus(false)` is never called, `signedIn` stays false, and Edit returns as before. `Quit` and its clearing of `editMode` are untouched, so leaving setting mode still disables the editing controls. The doc comment on `SetLockStatus` needs updating to say that locking now makes Edit ask for a login, rather than limiting the page to reading and viewing.

A test should drive the real handlers. It should start with the page locked, press Edit, log in through the authority dialog and let it close. Then it should assert that setting mode was entered and that write, scan and block editing are enabled while `LockStatus` reads true again. A second case should cancel the dialog and assert that edit mode stays off. It is also worth checking that import and reset stay disabled for the GENERAL identity even in edit mode.